The generated interop wrappers use double-underscore locals such as `__self`, `__ret` and `__pline`, and opaque ones like `hglobal0`. These are hard to read and clash with the naming style elsewhere. Rename these locals to plain, descriptive camelCase names, with no change in behaviour.

In `Syslog`, the instance pointer comes from `((INativeReference)this).Self` and is stored in `__self`, then passed to `SyslogLogger_Syslog`. The log string goes through `UTF8StringMarshaler`, is reread as ANSI if the buffer is non-zero, and the buffer is cleaned up after the native call. The only problem is naming: the leading-underscore style reads like compiler-reserved or generated noise. Sibling wrappers rename `__ret` to `result`, `__pline` to `linePtr` and `hglobal0` to `pathPtr` in the same pass. I rename `__self` to `self`, which is a legal C# identifier. I leave `__log_bk` alone here so this stays a narrow rename, though it probably deserves a descriptive name in a later pass.

The marshaling order, the zero check and the cleanup after the call must stay exactly as they are. That way the native buffer is still freed only after `SyslogLogger_Syslog` returns. There is no behaviour change to pin down. A build plus existing interop tests should do, and I still need to look through the remaining wrappers for leftover underscore names.